When an operator uses Send Caption in manual timecode mode, the caption is sent to the streams and shown in the form's own display, but nothing reaches the DataWall. The wall should show each sent caption, and each line of a monologue as it is sent, whenever the DataWall is on.

In the manual send path, a normal caption goes to sendManualIthBurstToStreams and UIthisCaption with mb.burstPlainText. A monologue sends one line at a time through UIthisCaption, using mb.clines(iMonologueLine), and the row advances only on the last line. Neither branch writes to the DataWall. I plan to call sendManualBurstToRWC in both branches, right after UIthisCaption. Whether the wall is enabled (bRwcAvailable), the demo-mode garbling and the erase-then-rows output probably live in that helper; I still need to confirm that. For a normal caption, burstPlainText joins its lines with line feeds, but the wall starts a new row at "<br>". So I replace vbLf with "<br>" before sending. A monologue line is a single row and goes as it is.

The test loads a file with a two-line caption and a monologue, then selects manual mode and opens the serial port. The first send is made with bRwcAvailable off. After that it reselects row 0, turns the wall on and sends twice. It should find the garbled "Hewwo dewe." and "Weawwy" on rows 1 and 2, then an erase, then "Hi you" on row 1. It should also find nothing from the first send.